The confirmation window ignores the second button's label. Callers pass a second button text, but it never appears, and the second button is shown or hidden regardless of whether one was asked for. The second button should show only when a label is given, and it should carry that label.

Today `Show` sets `TitleText`, `DescriptionText` and `FirstButtonText`. It takes `secoundButtonText`, which defaults to an empty string, and does nothing with it. The summary comment even admits that the parameter is accepted but not applied. `Hide` clears the same three fields. As a result, the `SecoundButtonText` field and `SecoundButtonGameObject` keep whatever state they had in the scene. A one-button confirmation can therefore still show a stray second button, and a two-button one shows the wrong label.

The fix is to assign the label in `Show` and drive the button's visibility from it, using `string.IsNullOrEmpty`. A null or empty text then means a single-button window, which matches the empty-string default. `Hide` should also clear the second label, so a later one-button call starts from a clean state.

I'll update the summary comment to match. A test should open the window once with a second label, checking the label and that the button is active, and then without one, checking that the button is inactive.